The prize distribution screen for tournaments canceled after their start cannot be opened from any report. Support staff have no way to pay out a canceled tournament's players from the Server Explorer. I want a "Distribute prizes" action on the rows of the poker tournament players report. It should be enabled only when the selected row's tournament was canceled after it started. It should open the distribution screen for that tournament, with the tournament type and rule names taken from the server. The distribution must still be possible only once per tournament.

The distribution pieces already exist: DistributePrizesViewModel, CanceledTournamentRepository, the rule view models and the CanceledPlayersViewModel payouts preview. Nothing in the reports opens them, though. The only code that builds them is a test among the tournament tests, CanceledTournamentPrizesAreDistributedOnceByAnAllowedRule. That test assembles DistributePrizesData by hand. It maps only the Regular tourney type to "Tournament" and takes the rule names from the enum's ToString. So the screen works in isolation, but no user-facing entry point exists, and nothing supplies the real data a window would need.

The tournament players rows already carry the tournament's ContextId and its TournamentStatus, so a row action is the natural entry point. I will add a SingleSelectionAction in a Poker.History.Cancel namespace with the caption "Distribute prizes". Its CheckState casts to BLBaseTournamentPlayers and requires TournamentStatus.CanceledAfter. Execute shows a DistributePrizesWindow over a view model built from the row's ContextId and server. A row says nothing about which setting the tournament came from, so I will pass a no-op open-setting callback and disable that option.

Building the view model and its DistributePrizesData will be public static methods, CreateViewModel and CreateData. That way the test drives exactly what the window gets instead of copying the construction. CreateData reads the session context. It maps Regular, SitAndGo, Live and Windfall to readable names through TourneyTypeEnumConverter. It takes rule names from the server dictionary DYID_PRIZES_DISTRIBUTION_RULE through PrizesDistributionRuleEnumConverter. It also fills in the tourney type constants, the server format provider and the web doc URL.

The poker registrator has to register this action on the tournament players node and mention it in its summary. The fixture needs players of the canceled Friday Deepstack tournament, windfaller and tmgrinder. That grows the unfiltered player list from three rows to five and the not-banned filter from 2 to 4, so those existing assertions change. The old test in the tournament tests goes away along with its now-unused usings, and a poker test takes its place. Edge cases to keep in mind are rows of tournaments that were not canceled, multiple selection (the single-selection base should handle it), a period of zero, and a second distribution attempt.

The new test should find the action among the node's RowActionTypes. It should check the action is Disabled on a Sunday Windfall row and Normal on the Friday Deepstack row. Loading the view model through CreateViewModel should give type "Tournament", name "Friday Deepstack", three rules, HalfEquallyHalfByChips as the default, a period of 60, ViewSettingEnabled false and a visible tournament.

For the payouts, the pool is 2 × 110 in contributions plus the 1200 overlay, 1420 in total. Half of it, 710, is split equally at 355 each. The other half is split by chips, 30000 against 10000. So windfaller gets 887.5 and tmgrinder gets 532.5. ReturnContributions gives tmgrinder back his 110, and TicketToAll has no payouts HTML. Finally, a period of 0 must fail validation. Saving with 2 hours and the lobby display off must leave the state's Visibility false. A second DistributePrizes call through the repository must not load, which pins the once-only rule.